The skit scene helper in EpisodeTests builds the skit scene as soon as any scene is current in AssetResourceSceneLoader. That can be a leftover scene or a different scene from the one SkitTask asks for. The helper should build the skit only once the PrayerRelation Skit scene itself has been requested, so these tests run the real skit path reliably.

SkitScene waits with RunUntil, for up to 300 frames, until AssetResourceSceneLoader.GetCurrent() is non-null. Then it builds the "Skit" GameObject with a SkitRootPrayer under it. The check is too loose. It passes for any current scene request, including one left over from an earlier test or one made before SkitTask reaches its skit. The helper can then build the skit root too early. I'll narrow the condition so GetCurrent()?.sceneAssetPath must equal "/Archive/Data/PrayerRelation/Skit". I keep the null-conditional so the wait still simply runs on while nothing is current.

Narrowing the condition doesn't remove stale state. So GameTest setup should also clear any current loader with GetCurrent()?.Clear(), next to where it already resets AssetResourceControl. Each test then starts with no pending scene. This also fits the move of the skit title, image and message checks out of PrayerRelationViewTests into EpisodeTests, which drive the skit through SkitTask. The thing the tests should pin down is that the skit scene gets built only after SkitTask asks for that exact path.